Two things go wrong around helicopter handling. With the engine off, pressing F to get out of the helicopter and then F again to get back in fails: the script no longer holds the helicopter or picks its profile. Also, after adding a helicopter profile to the ini and raising nombres_helico, "recharge ini" in the F7 menu ignores the new profile, so that helicopter keeps the wrong settings until the game restarts. Both should work: re-entering should hold the helicopter again, and a reload should take all profiles listed in the file.

In OnKeyDown, when start is "off" or the player is not in a vehicle, the script asks GET_VEHICLE_PED_IS_ENTERING for the vehicle and immediately reads DisplayName and Model from it. When F is pressed to get out, the player is not entering anything, so that call probably gives back null and the handler throws before the player can re-enter. I will wrap the whole block in a null check on playervehicule, so pressing F to leave is simply ignored. The helicopter branch stays as it is: engine off, blades at 0, invincible, ignition "off", and helico_ped chosen by matching DisplayName against tab_helico, falling back to tab_helico[0]. Non-helicopters go through the else branch, which calls SET_VEHICLE_ENGINE_ON with false without disabling auto-start and leaves helicopter mode.

Recharge_ini reads a new nombres_helico but then fills the existing tab_helico and loops up to tab_helico.Length, so the array keeps its old size. Extra profiles are never read, and any loop bounded by nombres_helico, like the one in OnKeyDown, can run past the end. Growing the array in place would be awkward. Instead I reallocate tab_helico with nombres_helico entries and build a fresh Helico for each before reading its keys. The other choice is to bound the loop by nombres_helico and keep the old instances, but that still breaks when the count grows. Since helico_ped points at an array element, the reload still has to choose helico_ped again from the new array. I need to check that it does, and that nothing else holds an old Helico.

The tests need care. The script's looping sound players keep running after Host.Abort, and under Mono with no sound card they spin a busy thread. So the fixture keeps the started script and stops soundplayer1 and soundplayer2 in Dispose, guarding with null for tests that never start it.

One test presses F three times on a MAVERICK (in, out, in). It asserts the player is back in the same vehicle and that helico_ped.Nom is "MAVERICK". A second test starts with an ini cut to one profile, enters, then writes the full two-profile ini and reloads from the menu. It asserts that tab_helico now has two entries and that helico_ped is tab_helico[1].